The MeterVerification module still references the old DPI namespaces (DPI.Controls, DPI.Common, DPI.UI, DPI.Validators), and this file also imports Velledex.BM.BluemountainAPI. The framework it builds against now exposes these types under SOLRELIO. Each file should use the SOLRELIO namespaces and drop imports it no longer needs, so the module compiles against the current framework.

This control file imports DPI.Controls, DPI.Common, DPI.Validators and DPI.UI, along with two Velledex.BM.BluemountainAPI namespaces. CreateControlDefinition returns a fully qualified DPI.Common.ControlDefinition. Depending on ControlType (Line, Wave or Plain), it creates DPI.Common.LineTextDefinition, WaveTextDefinition or TextDefinition. Because those namespaces have moved to SOLRELIO, every reference has to be renamed. The explicitly qualified names matter most, because a using swap alone does not change them. The Bluemountain imports probably go unused here, so I'm dropping them instead of looking for a replacement. That needs a quick build check to confirm nothing in the file resolved through them.

I keep the fully qualified form (SOLRELIO.Common.X) rather than shortening it to bare names. Qualification was probably there to avoid ambiguity with similarly named types in SOLRELIO.Controls or SOLRELIO.UI. The method's logic stays the same: the switch, and the assignments of name and the other properties after it. The other files in MeterVerification need the same rename, including the DPI.Translation, DPI.DeviceUI and Microsoft.Practices.Unity imports that some of them drop. A test should confirm the project builds and that each ControlStyle still yields the matching definition type with ControlName copied over.